In the forms, designer-default and leftover names like barButtonItem1_ItemClick, wizardControl1_SelectedPageChanged, _frm and newTokens2 make the code harder to read. In the Microsoft and Google token-refresh blocks, the "2" suffix suggests there is a first variable when there isn't. I want these renamed to say what they hold or handle, with no change in behaviour.

In the Microsoft and Google send paths, when DateTimeOffset.Now is past _tokens.ExpiryTime, the code calls RefreshAndSaveTokens with the matching EmailType and the stored refresh token. It keeps the result in a local named newTokens2. If that is null, it shows the warning and returns. Otherwise it assigns the result to _tokens and continues the loop. The "2" points to no other variable, so I am dropping it and calling the local newTokens in both blocks. Each block is its own if scope, so the same name in both does not clash. I should still check that nothing else called newTokens is in scope around either block. Nothing else in the logic changes: same calls, same null check, same messages, same continue.

This is part of a broader naming cleanup in the same forms. The insert-merge-field handler becomes btnInsertMergeField_ItemClick, the wizard handlers drop the "1", and _frm becomes _insertMergeFieldForm. The designer wiring for those handlers has to be renamed with them, or the build fails. A redundant System.IO qualifier on Path.GetExtension is dropped too, which only compiles if System.IO is already imported in that file. No new test is needed, since behaviour does not change. A build plus a quick run of the expired-token path for each provider is enough to confirm it.